Beam targeting code compares `RoomType` against a bare 0 to mean "no room", so readers have to guess what the number stands for. Other parts of the game use the same literal codes. We want these checks to read by meaning, so intent is clear and harder to get wrong.

In the `Beam` bullet, the code gathers target blocks starting at `TargetBlock`. It then walks along `Neighbour(0)` and `Neighbour(1)`. Each time it checks `block.RoomType != 0` before adding the block to `mTargetBlocks` if it is not already there. The 0 means an empty cell. The base bullet code reads `RoomType == 0` the same way and counts it as a miss. Because this meaning lives only in a bare literal, it is easy to misread or to copy wrongly.

I want to use the named room-type constant, `BellaRo.Room.TYPE_NONE`, in all three checks. The same shift is happening for the engine room type, for bullet types, and for crew sleep state, so `Beam` should follow suit. I am only renaming here, so behaviour must not change. The constant has to equal 0, and that needs a check. A test should confirm that a beam still skips empty cells along both neighbour directions and still collects each room block only once.